The Status parameter of the commit-status operation suggests "auto" for automatic status. Today only a blank value gets automatic handling, and "auto" is passed through literally as a status. Typing "auto", in any letter case, should pick the status from the run's outcome, exactly as a blank value does.

Right now the operation decides between automatic and explicit status with string.IsNullOrWhiteSpace(this.Status). Only in that case does it map context.ExecutionStatus to a status, such as Normal to "success" with NormalDescription. Any other value, "auto" included, is used as given. The doc comment even says so, which conflicts with the hint that "auto" is the suggested value. A user who follows that hint ends up sending "auto" to the git service as a commit status, which it probably rejects or misreads.

I'll widen the condition so that "auto" also counts as automatic, compared with StringComparison.OrdinalIgnoreCase so that "Auto" and "AUTO" work too. I'll also rewrite the summary comment to match. I won't trim the value, so " auto " still passes through; that seems acceptable, but worth noting. Tests should check that null, whitespace and mixed-case "auto" all produce the derived status and description, and that an explicit value like "failure" is still passed through unchanged.